The test HTTP server's helpers serve repository fixtures (API stubs, the schema and orders SQL) by reading them as text and writing them back out. This round trip can change the served bytes: a byte-order mark is dropped, and a file in another encoding gets re-encoded, so tests may not see exactly what is in the repository. Every caller also reaches into the server's repository root and builds paths itself. Fixtures should be served byte-for-byte as stored, and tests should be able to name a repository file relative to its root without handling the root themselves.

Right now `Server.Put(string, string)` writes with `File.WriteAllText`, and the byte overload calls the text one with an empty string before overwriting the file with `File.WriteAllBytes`. Callers that serve a checked-in file, such as the schema and orders SQL in the update-feed setup and `Serve` in the API tests, read it with `File.ReadAllText` on `Path.Combine(Root, ...)` and pass the string on. That decode and re-encode step is the problem. `ReadAllText` detects and strips a BOM, and `WriteAllText` writes UTF-8 without one, so what the server returns is not necessarily the file in the repository. It also makes `Root` public only so tests can build these paths.

I'll make the byte overload the real writer and have the text overload encode with `Encoding.UTF8.GetBytes` and delegate to it. That drops the odd write-empty-then-overwrite sequence. For repository files I'll add `Copy(path, file)`, which reads raw bytes from `Root` and hands them to `Put`. Then `Root` can become private and callers just give a root-relative path. The simpler option is to keep callers on `ReadAllBytes` with the public `Root`, but that leaves the path joining repeated in every test. `Copy` keeps it in one place. Callers will pass paths with forward slashes, such as "002_EveData/sql/schema.sql" and "stubs/api/" + doc. `Path.Combine` leaves the separators alone, and the file APIs should accept forward slashes on Windows too.

The update-feed builder and `Serve` in the API tests both need to move to `Copy`. I'll also search the rest of the tests for other uses of `server.Root`, since making it private breaks them. Existing tests that parse the stubs and apply the SQL should pass as before. A useful extra check is that a fixture starting with a BOM comes back from the server with identical bytes.